The world jobs test walks the player with its own copy of the joystick press-drag-release steps, duplicating the HUD test's sequence. The two can drift apart. Both tests should walk the player the same way, from one shared sequence, so a fix to the walk applies everywhere.

Right now, after the revive in WorldJobsTests, the test grabs JoyStickLogic's game object and records the player's position. It sets UICamera.currentCamera to the main camera, then notifies OnPress and an OnDrag of (50, 0). It waits up to 60 for the player to move more than one unit, then releases. HudTests does nearly the same thing inline, except it also checks for a CG_Client_Obj_Move packet in the middle of the walk. I'll pull the press-drag-wait-release steps into a public static Walk(ClientCha) on HudTests and call it from both places.

The packet check stays in the HUD test after the walk, because it is specific to that test and the world jobs test only cares that the player moved before it tries the skill button. Moving Wire.Heard to after the release probably still catches the packet, since it was sent during the drag, but that needs a look. The shared helper keeps the same distance threshold and timeout, so the world test asserts what it did before.